When the database is SqlDB and the admin removes the company logo (not using a cloud login), the reports keep showing the old logo. Removing the logo should stop it appearing on the reports, the same way it already does with AccessDB.

In the non-cloud branch, the remove-logo handler only blanks the "CompanyLogoPath" ini value, Properties.Settings.Default.CompanyLogo and txtCompanyLogo. That looks like enough for AccessDB. With SqlDB, though, the reports probably read the logo that is stored in the database, and nothing here touches that copy, so it survives. I'll keep the existing clearing and then, only when Properties.Settings.Default.Database is "SqlDB", call sqlcon.delete_companylogo("companylogo"). The cloud branch deletes files in the user's logo folder and is a separate path, so I leave it alone. I'll also update the summary comment to say that the SqlDB case deletes the stored logo.

The existing logo report test becomes a theory over "AccessDB" and "SqlDB". For each one it should pin down that after picking a logo the member login report contains "[image]", and after btn_removepath_Click it no longer does. I still need to check that delete_companylogo is fine being called when no logo row is stored.